The method that turns a drawn region of interest into the normalized values saved to the channel's XML settings holds its four edge values in locals named xLeft, xTop, xRight and xBottom. The "x" prefix reads like a horizontal coordinate, yet two of the four values are vertical, so anyone reading or extending the code can mistake which axis a value belongs to. I want the locals renamed so each name states plainly which edge it holds. The saved values, their clamping and their formatting must stay exactly as they are today.

SetRoiPointsForXml takes a pixel rectangle as x, y, width and height and divides each part by SourceRect.Width or SourceRect.Height to get fractions of the frame. Left and top are capped at 1. Right and bottom are capped at 1 too, and a value of exactly 0 is also turned into 1. The comment says that covers the state before any ROI is drawn, when x and width are both still 0. Each result is written as an invariant-culture string into RoiLeft, RoiTop, RoiRight or RoiBottom on the CurrentlySelectedMediaChannel, but only if that field already holds a value. A null field stays null. All of this runs inside a try block.

The trouble is only in the names. Every local starts with "x", so xTop and xBottom look like horizontal values even though they are computed from y, height and SourceRect.Height. Further down in this method, those locals feed properties named RoiLeft, RoiTop, RoiRight and RoiBottom. Since the prefix adds nothing and misleads, the fix is to drop it.

I am choosing a pure rename to left, top, right and bottom. These plain names line up one-to-one with the Roi* properties they fill, so each assignment reads naturally. Longer names such as normalizedLeft would also work, but they add length to lines that are already long. I could also fold the clamping into Math.Min or a shared helper while I am in the method. I am leaving that out on purpose: the zero-to-one rule applies only to right and bottom, so a uniform helper would risk changing output. Keeping the step to a rename makes it easy to check that nothing else moved.

For edge cases, I need to confirm the new names do not clash with anything in scope. The parameters stay x, y, width and height, so they do not collide. I also have to check that nothing else in the method already uses left, top, right or bottom. All uses of each local need renaming: the computation, the clamp checks, the clamp assignments and the Convert.ToString call. Missing one would either fail to compile or, if an outer member shares the name, quietly bind to the wrong value, so I will check each one. The comments refer to edges in prose rather than by variable name, so they can stay as they are.

Any test only needs to show that behavior is unchanged. For a few inputs, the stored RoiLeft, RoiTop, RoiRight and RoiBottom strings should match what they were before. Useful inputs are an ordinary rectangle inside the frame, one that runs past the frame edges and gets capped at 1, and the all-zero case, where RoiRight and RoiBottom should come out as "1". A channel whose Roi fields are null should still have them null afterwards.